The old widget family (the prirotra.InterfaceOld elements) has almost no test coverage: only the colour picker's slider sync is checked. Nothing confirms that buttons, sliders, scrollbars, numeric spinners, draggable panels, item trees, the cursor and text input boxes respond to the mouse and keyboard. Nothing confirms that the basic elements draw their textures, sprites, paths and text, or that borders and text boxes lay out correctly. Games still use this family, so regressions could ship unnoticed. I want tests that drive these widgets through real game updates and check what a player would see and trigger.

Today the only test here for the old family builds a colour picker, sets its Value and reads back the child slider values. That covers only property plumbing. The old widgets take input through a JPointer that someone has to refresh and pass down to the root's Update each frame, and the test game does not do that for us. So nothing in the harness exercises the input paths at all.

To drive them realistically I want a small GComponent that, on every game update, calls UpdateState on a shared JPointer and then updates whatever root is current. That matches what a game using this family would do. It runs after the game's own input handling, so the simulated Ui.Point and Ui.Button calls are already visible when the pointer samples them. The component should be added to the test game only once, tracked in a static field, because the game instance is shared. Each test then just replaces the root with a fresh 1280×720 JElement marked IsRootObject. Registering a new component per test would pile up updaters on the shared game.

The button art for this family is not in the content, so the tests clear Button.DefaultTexturePath before building buttons. The interaction test should click the button centre and expect one OnUse call. It should drag the slider from x=60 to x=110 on a 200-wide slider at x=10, which should land its value at 50 and fire OnValueChanged. It should click low on the scrollbar's track and expect a value near 0.9. It should click near the right edge of the NumericUpDown and expect 1. I'm inferring those exact figures from how the widgets map positions, and they probably need confirming against the widget code as I write them. A second test covers the rest of the mouse behaviour. It drags a Panel(true) from (150,120) through (180,140) to (190,160) and expects it to end at (140,140). It checks that a JCursor's TopLeftRel follows the pointer. It clicks the second icon of a small ItemTree and expects the click callback to get the Monday skill. A text test clicks a TextInputBox, checks Focused, types "Hi there" and a carriage return, and expects OnEnter to see that text.

Drawing is best checked by rendering into a 300×100 RenderTarget2D cleared to black and counting exact colours per region. That should give 400 blue and 400 red pixels for the 20×20 coloured and textured elements, and 100 lime for a 10×10 sprite. It should give 400 white for the UV tile. The path should give at least some yellow. A right-aligned "WWW" label should leave its left 30 pixels free of white and put white on the right side. The labelled button should show some white text in its middle. Exact counts only work for axis-aligned solid fills, so text and the path get lower bounds instead.

Layout can be checked without a device. With BorderDecorations in a 100×80 parent and 10×10 pieces, the pieces should sit centred on each edge at (45,0), (0,35), (90,35) and (45,70). Calling Draw with a null batch should be enough to lay them out, and that needs verifying. A narrow Textbox holding a long sentence should wrap to at least 24 pixels tall. A ScrollingTextbox should accumulate appended lines, each ending with a newline, in its single TextElement child.

No production code needs to change for this. The tests only need the Graphics namespace for SpriteFont, RenderTarget2D and SpriteBatch, and every test that drives input should wrap its work in a Ui.Page so the state it leaves does not leak into the next test.